The document-status and document-monitor enums are referenced by several names per state. This service, the admin "reset errors" query, the export code and the support data code each use different names, such as Dirty, Invalid, Valid, Locked and Export_Waiting, the time-filter names _12h and Unlimited, the column name FullTextSearch and AddressType.Supplier. Readers cannot tell whether two names mean the same stored value. The code should use one agreed name for each state throughout, so that status filters, counts and SQL conditions plainly say which value they compare. Behaviour of the document monitor and the step counts must not change.

This service builds the document monitor query and a few counts. It sets the default time span to DocumentMonitorTimeFilter.Value._12h when advanced search is off. It skips time filtering when the span equals Value.Unlimited. It treats the Id and FullTextSearch columns as needing the older SQL join or the archive full-text lookup. The pending-document count compares Status against DocumentStatus.Dirty. Each of these is a second name for a state that the rest of the codebase increasingly calls something else. The admin reset query uses Valid and Invalid. The export uses Export_Waiting. The support code uses Locked and AddressType.Supplier.

The cause is naming, not logic. The enums probably carry alias members, and callers have picked whichever one they saw first. That makes every comparison harder to check. It is unclear from the name Dirty alone that the count means "documents ready for the next step". I want every reference to go through one canonical member: TwelfHours, Any and Fulltext for the monitor filters, and Ready, Error, Wait, InProcessing and AddressType.Sender elsewhere. Before relying on this, I still need to confirm in the enum definitions that each pair resolves to the same underlying value. The count query and the SQL strings depend on the numeric value, and a rename must not silently change which rows are counted. I should especially check Dirty against Ready.

I could leave the aliases and only add comments, but that keeps the ambiguity. The cleaner route is to switch every usage to the canonical names so the aliases can be dropped. Here that means the default time span, the two "not Any" checks for time filtering (in the main fill and in GetArchiveIdsByFullText), and the three places that single out the Id and full-text columns. The column check must keep its exact shape. Id or Fulltext still returns the plain where condition, still gates the archive search, and is still skipped as a searchable column, so full-text behaviour is unchanged.

There are edge cases. The time-filter default only applies when advanced search is disabled. When it is enabled, the filter's own TimeSpan and MaxLastDocumentToAnalyze are used, and that path must keep working with the new name for the unlimited case. Status filtering is the sharper one. If DocumentStatus has aliases, Enum.GetValues returns duplicates. Code that asks whether all statuses are chosen should compare distinct values, or a full selection might not be recognised. Stored statuses that no member names, such as 9, should still appear when every status is chosen.

Other places have to move in step. These are the admin SqlQueries class that resets errored documents, the support service's InProcessing check and its Sender address and supplier lookups, and the batch export's Wait status. The tests that assert exact SQL text or parameter values need updating to the new names. Because both the code and the assertions use the same new member, the assertions do not confirm the values did not shift.

The test should pin down that the monitor, filled from a V_DocumentMonitor table with every distinct DocumentStatus value selected, time span Any and advanced search on, returns a row whose status is 9. That shows that choosing every status writes no status condition. The admin tests should keep asserting the exact UPDATE and WHERE text with the Error and Ready values, and the export test should assert Wait on both the document and the container property.